When a user is created or updated through this model, the method reports failure even though the save went through. Login also hides every error as "wrong credentials". Callers should get true on a successful add or update, and only the "no such user" case should be treated as a failed login.

Right now the add method and updateUser both call ctx.SaveChanges() and then return false regardless. Any caller that branches on the result will treat a successful save as a failure. I'll have both return true after the save. If SaveChanges throws, the exception still propagates, so true really does mean the row was written. The login path catches a bare Exception around the lookup. When there is no matching user, the error is probably the InvalidOperationException that First-style queries throw, and that case should clear Session "Id" and "user". Other failures, such as a database outage, should not quietly look like bad credentials.

I'll narrow the catch to InvalidOperationException, the same as in the other model's login method. Tests should check that a successful add or update returns true, that a wrong password leaves the session empty, and that unrelated exceptions are no longer swallowed.